Every bUnit test that renders auth-aware components has to remember to add cascading authentication state itself after creating a context from the shared app fixture. Forgetting it breaks rendering. Contexts from the fixture should come ready for authenticated rendering, so tests need no per-test boilerplate.

Today AppFixture.CreateContext registers the AuthenticationStateProvider, IAuthorizationService and IAuthorizationPolicyProvider from the app scope, but not the cascading authentication state. So each caller, such as the AI assistant drawer tests here and the helpers in the tenants and integrations tests, calls context.Services.AddCascadingAuthenticationState() before SignInAsync. It is duplicated setup that a new test can easily miss. I'll move that registration into CreateContext, next to the other auth services and before AddFallbackServiceProvider, so the context's own registrations come before anything the fallback provider would supply.

Then every per-test call has to go: both drawer tests in this file and the TenantsTests and IntegrationsTests helpers. I should still search for other callers in case one registers it twice. Registering it twice is probably harmless, but leaving a stray call would keep the confusion alive. No new test is needed. The existing drawer, tenants and integrations tests should keep passing without the local call, which shows the fixture now provides the cascading state.